Fire's default first binding is the keyboard Enter key, which is not the intended primary control for shooting. Fire should default to the gamepad right trigger, with the left mouse button kept as its second binding, so the defaults match the intended layout.

In DefaultInputActions, the Player map adds Fire as a Button whose first binding is "<Keyboard>/enter", with "<Mouse>/leftButton" added after it. The comment there says the settings panel remaps the mouse binding because it is Fire's second binding. Enter also probably serves as a confirm key in menus, so having it fire the weapon is unwanted. I only want to swap the first path to "<Gamepad>/rightTrigger". I keep the same AddAction/AddBinding chain, so the mouse binding stays at index 1 and the panel's remap still hits the left button. Reordering the bindings, or dropping the keyboard entry and adding the trigger later, would break that index assumption.

Scenes.Register now builds the actions asset once per run and shares it between the EventSystem and the player. Because of that, whatever defaults live here also carry into any remaps made from the main menu. A test should check three things: the gamepad right trigger fires in a level, Enter alone no longer does, and remapping Fire in the controls panel still changes the mouse binding.